Gacha purchase analytics in UI_GachaNewSubPanel tag the purchase path under DimensionName.PathID. Across the game, analytics events are moving to a single shared path dimension, and hero, shop, merchant and guild events now use it. The gacha panel's time-sale exchange and gold, diamond and other gacha rebuy events should report their path under that same dimension, so that every purchase can be grouped and compared by one field in reports. The path values themselves and the other dimensions should stay as they are, and adding the path must still happen once per dictionary.

In UI_GachaNewSubPanel, three places build a dimension dictionary from DataManager.Instance.GetDimensionDic() and add a path entry keyed by DimensionName.PathID. The first is the time-sale exchange, which uses PathName.TimeSale. The other two are rebuy paths that choose PathName.MidasChoose for "Gold1"/"Gold10", PathName.DiamondChoose for "Diamond1"/"Diamond10", and PathName.UGachaChoose for anything else. Each then adds GOPName and copies the dictionary into deleteGachaDic before ActionType is added.

The rest of the analytics code is converging on DimensionName.Path. The hero request classes are switching from PathID to it, and the merchant and guild classes are switching from Path_Lv3 and EventCategory to it. If this panel keeps PathID, gacha events land under a different key and do not line up with the rest in reporting. PathID will probably be dropped from the enum as part of this same cleanup, and then these calls would no longer compile. So the fix here is to key the same values under DimensionName.Path.

I am keeping the values exactly as they are. Here they are the integer casts of the PathName members turned into strings, while other files use the member names. That inconsistency is worth noting, but changing the encoding would alter what the gacha reports show, and that is a separate decision. I am also leaving the gold, diamond and other branching, the GOPName values, and the order in which deleteGachaDic is copied before ActionType is added. The comment about copying before ActionType still holds.

The edge case to watch is a duplicate key. Dictionary.Add throws if GetDimensionDic() already returns an entry under Path, so I need to check that method. The old PathID key had the same risk, but a common key like Path is more likely to be pre-filled. I also need to search the project for any other remaining uses of PathID, Path_Lv3 or EventCategory.

A test should run each of the three flows and assert two things. First, the dictionary passed to analytics holds Path with the expected integer string for each id branch. Second, no PathID key is present. Both the gain dictionary and deleteGachaDic should carry the same Path value, and deleteGachaDic should additionally carry ActionType "Delete".